The camera waypoint sequence misbehaves in several ways. When a waypoint follows the player, the opponent or a limb, the camera jumps at the start instead of gliding from where it is. A limb waypoint with no limb assigned crashes. Pausing the game (time scale zero) during a move corrupts the interpolation. The rest rotation can also be captured wrongly at startup. Waypoint moves should stay smooth, robust and pause cleanly.

During a waypoint move the coroutine lerps camPosition from startingPos toward camWayPoints[i].newPos. For tracking waypoints, the update code places the camera at camPosition plus the tracked transform's x and y. But startingPos is taken straight from transform.position, which is a world position. So the first frame adds the target's position a second time and the camera snaps. I'll turn startingPos into an offset by subtracting the x and y of whatever the waypoint tracks. That is target for targetSelf or targetOpponent, and the limb for targetLimb. The lerp then starts from the camera's current pose. Non-tracking waypoints keep the world position.

The limb branch reads targetFollow.position unguarded, so a missing limb throws. Both the update and the coroutine should fall back to target, and they must resolve the tracked transform the same way or the snap returns. The lerp step divides by Time.timeScale. At zero that gives infinity or NaN, so I'll only advance currentLerpTime while timeScale is above zero, which freezes the move while paused.

In Start, camRot_Initial is set after CalculateStartingPos. That routine probably touches the transform or reads camRot_Initial, so I'll capture the rotation first and still take camPos_Initial and minZoom afterwards. Tests should check four things: no position jump on the first frame of a tracking waypoint, no exception for a limb waypoint with null targetFollow, a lerp that stays finite and holds while paused, and a rest rotation unaffected by startup positioning.